The floating blast-combo popup drifts to the wrong height whenever its parent is offset or moved, instead of rising a fixed amount above where it was spawned. It should rise by verticalMovement relative to its start point wherever it sits in the hierarchy, so combo feedback stays near the blast.

The animation fades each sprite renderer and tweens the object with DOLocalMoveY, delayed by initialDelay. The target is computed from transform.position.y plus verticalMovement. DOLocalMoveY interprets its target in the parent's local space, though, so mixing a world-space y into a local-space tween only works when the parent sits at the origin with no rotation or scale. In any other case the popup tweens smoothly toward a wrong height rather than rising by verticalMovement from where it started.

The fix is to base the target on transform.localPosition.y, so the start value and the target are in the same space. I could switch to DOMoveY with the world position instead, but that would ignore parent scale when deciding how far to rise. Keeping the local tween means the rise stays relative to the parent, so I keep it. The delayed completion callback, fired after duration plus initialDelay, does not change. A test should place the popup under an offset parent and check that it ends at its starting local y plus verticalMovement.